The two `DenníZnámky` overloads on the semester data are declared to return `object`. Every caller, the graph page included, has to cast the result to the dictionary or list it really is. I want the real types exposed so callers are checked by the compiler and don't carry casts that could fail at runtime.

Today `DenníZnámky(Předmět, DateTime)` builds a `List<Známka>`, and `DenníZnámky(DateTime)` builds a `Dictionary<Předmět, List<Známka>>`, but both are typed as `object`. In the graph page, the branch that checks whether `this.filtr` is null casts each result back to its concrete type. The dictionary overload also casts its own inner call. The casts always succeed, because the objects really are those types, but they hide the contract from the compiler. Declaring the concrete return types in the signatures is the plain fix. Keeping `object` with `as` casts and null checks would add noise, and it would guard against nothing that can actually happen.

Once the return types change, I drop the casts in the graph page and inside the dictionary overload. Other callers of `DenníZnámky` probably still need a look for leftover casts. Behaviour stays the same: each subject still appears with a possibly empty list, and matching is still on exact `DateTime`. A test should only confirm the results still build the same per-day grade lists.